The editor's skin export test cannot reliably fill in a skin any more. It clicks every skin picture and font button on the form and answers whatever dialog opens from a timer. The image and font pickers are modal, and the test cannot answer them dependably that way, so the run can stall or export an incomplete skin. The test should still prove that a skin with every picture and all fonts set exports through the export button and the save dialog. It should fill the skin the way those pickers would leave it, without having to operate them.

Right now the test reflects over `EditorForm` for every private method whose name starts with "skin" and ends with "_Click", and invokes each one. A 50 ms timer calls `Answer`, which walks `Application.OpenForms`. A visible `GAPIimageCreator` gets the picture pushed into `assignedPaths` and `butDone` clicked. Anything owned by a `FileDialog` gets a path typed into `fileNameComboBox` and confirmed, and messages are closed. The font path comes in through that file-dialog branch, because `file` starts as the font and is only switched to the skin path before `btnExportSkin_Click`.

The image and font pickers are modal, and answering them by poking at their private fields from a timer is the fragile part. I'd rather not spread that approach to whatever the font picker now is. The end state is what matters: the tab's skin holds one image per slot and three fonts. So I'll read the private `currentSkin` property off the form and fill it directly. I'll take the sizes from the static `skinImageSizes` field so each `GAPIimageSaver` gets the dimensions the editor expects for that slot, and I'll set fonts 0 to 2 with `GAPIfontSaver`. Looping over `skinImageSizes.Length` rather than a hard-coded count keeps the test in step if a slot is added.

`Answer` then only needs the file-dialog and message branches, so it drops the picture parameter and `file` holds the skin path from the start. The timer still has to run, because export still opens a save dialog. The rest of the test, which presumably loads the exported skin and checks it, should stay as it is. It should pin down that every image slot and every font survives export. Whether the setters match exactly what the pickers write probably needs a look against the picker code.